The test session's "call" command runs any public method, static or instance, with any number of arguments, on any active component. A test can therefore press what no player could: a billing grant path, an SDK callback, a two-argument method, or a preview card behind a non-interactable group. A passing test then proves little about real play. "call" should accept only what a button in the scene could trigger, and answer everything else with a message starting "refused:". The session should also report when the game asks to quit, so a test can check that Quit's Yes ends the program.

Today `Call` finds the component and collects every public instance or static method with the given name. It puts first the overloads whose parameter count matches the words given, and invokes the first one whose arguments parse, passing null as the target when the method is static. The only failures it reports up front are a missing component and a missing method. Nothing limits arity, and nothing checks whether a tap could reach the component at all. So a test can reach billing's processing, the sign-in manager's SDK callback, or a method like `SelectChallenge` with two arguments that skips the challenge's locks.

I want `call` to mean "press a button". A button wired in the scene calls a public instance method with zero or one argument, so I drop `BindingFlags.Static`, filter to at most one parameter, and always invoke on the target. Billing has no button a player presses directly. I refuse `Purchaser` outright. On `GPGSMgr` I allow only the sign-in buttons: `LoginGPGS`, `LogoutGPGS`, `ShowAchievement` and `ShowLeaderboard`. I could check each method's name against the scene's actual button listeners instead, but persistent listeners are awkward to enumerate across everything the tests drive. The signature rule plus two type rules covers the cases that matter. A missing method and a forbidden one share one "refused: no button calls …" message, so tests can match the prefix.

Reachability is the second gate. I walk from the component up through its parents, and if any `CanvasGroup` has `blocksRaycasts` or `interactable` false, the tap doesn't land. That is how the row after next on the tree is shown as a preview, so calling `OnClick` on one of those cards must be refused. I check the method before reachability, so an unknown name on a hidden panel still reads as "no button calls". When arguments fail to parse for every overload, the existing "takes" message stays.

`Run` should also copy `Engine.bQuit` into the session after the frame, so a test can see that quitting happened. The new test should call billing's grant path, the SDK callback, and the two-argument `SelectChallenge`, and expect each to be refused. Afterwards the pack must not be owned and the scene must still be 1_Title. On the tree, calling `OnClick` on a card two rows ahead must be refused, and the day must stay 0 after a wait. The menu test should check that Quit's Yes sets `bQuit`.